The mobile goods stock-out page no longer builds against the current membershop core and system-basic libraries. Several class names it uses now exist in more than one imported namespace. Some enum members it refers to, for item type, dictionary status, in/out class owner and trading object type, no longer exist under those names. The page needs to compile again and behave as before. It should list enabled top-level product and material categories, show the out-classes that belong to the membershop, resolve receiver names for suppliers, shops and employees, and return spec prices, all using the current type and enum names.

Right now the page imports both PRINENOR.BizComponents.SystemBasic.DataInterface and several PRINENOR.Modules.Membershop.Core.Business namespaces (Basic, Goods), plus PRINENOR.FX.WebBase. It then refers to ChargeItem, ChargeItemCategory, OutClass, Supplier, Shop and Employee by short name. Once the core library carries its own classes with some of these names, the short names become ambiguous and the compiler refuses them. The enum references are a separate failure. ItemType.Goods, ItemType.Accessory, DictDataStatus.Using, InOutClassOwner.RdOut and TradingObjectType.Shop are not members of the current enums, which use Product, Meterials, Enabled, Membershop and Membershop instead. The sibling stock-in page in the same folder is getting the same treatment, so I'm keeping the two consistent.

For each ambiguous name I have to decide which type the code actually means, and the call shape tells me. The getItemPrice handler and the item-attribute lookup both do new ChargeItem(), an instance call. That points to PRINENOR.Modules.Membershop.Core.Business.Basic.ChargeItem, not the static DataInterface one the consume page uses. ChargeItemCategory.GetDataList, Supplier.GetEntity, Shop.GetEntity and Employee.GetEntity are static calls and belong to PRINENOR.BizComponents.SystemBasic.DataInterface. OutClass is instantiated and is the Goods business class. It is not the Gift one that the gift page uses.

I could add using-aliases at the top, as the consume page does for BizEntityExtendColumn and ConsumeCharge. But this file's neighbour in the goods folder writes the full name at each call site. Doing the same here keeps both pages easy to compare, and it means a reader never has to scroll up to learn which ChargeItem a line uses. I'm also dropping the PRINENOR.FX.WebBase import. It is probably no longer needed and can only add to the name clashes, but I still need to confirm that nothing left in the file depends on it.

The enum renames carry the real behavioural risk, because each value is cast to int and either written into a SQL filter string or compared with a posted form value. LoadCategories builds "Item_Type='{1}'" from a string that itself contains "' OR Item_Type='", and it filters on Status plus an empty Parent_Code. If Product and Meterials don't hold the numbers that Goods and Accessory used to, the category list silently changes. The same goes for Enabled against Using, and for Membershop against RdOut in the out-class owner filter and against Shop in the receiver-type comparison. Before I rely on them, I need to check that the numeric values in the current enum definitions match what the data stores. I'm keeping the odd spelling Meterials because that is the member's actual name.

The receiver-type branch compares the posted type string against each enum value and then looks up the name by code. With TradingObjectType.Membershop, the value must match what the front end posts in hfTradingObjectType. The stock-in page now sets that field from the same member, which helps, but other files, including this page's own markup or script, still need a look.

For testing, the first thing is that the page compiles. Beyond that, a test should confirm that the category repeater still returns the same enabled top-level product and material categories, and that the out-class list shows only Membershop and All owners. It should also check that choosing a supplier, a shop or an employee as receiver fills in the right name. Finally, getItemPrice should return the spec price formatted with F2, and the item lookup should still find the charge items by code for the device-ID check.